When the user draws a dependency with the mouse, the relation the host receives through DoEditRelation has its ends swapped: a drag from bar a to bar b is reported as "b a". Hosts then create the relation backwards. The report should follow drawing order, with the predecessor first.

In Dependencies_ListChanged the task that owns the Dependencies list is read as AFrom and the listed dependency's task as ATo. In the chart model, though, the owning task is the one that depends, the "to" side, and the listed task is its predecessor. So an untagged dependency reaches DoEditRelation reversed. The fix is to swap which key goes into AFrom and which into ATo, and to say so in the summary. Both keys are still read before RemoveAt. Changing the interpretation here is better than flipping the arguments at each caller, because this handler is the one place where the reversal happens. The Tag check is unaffected, so the plug-in's own relations still stay in the list.

The existing test adds c to b's Dependencies, and it must now expect "DoEditRelation c b True". The relation count and type checks on a→b stay as they are. A real shift-drag test, which needs the xdotool helper X made internal, should confirm that a drag from a to b asks for "a b" and creates nothing until the host calls CreateRelation. After that call, b should list a as its predecessor.